The play scene and the panorama viewer come up with almost nothing behind them. Their setup hooks are empty, so the player's controller UI, in-player detail, related-video list and pay-per-view prompts have no objects. On the home page the VR channel's panorama cover opens nothing. The gold VIP info panel's texts and buttons sit loose, and the login-request prompt is visible though nothing ever shows it. The scenes need to be built far enough that detail pages, playback, favourites and history can be driven and checked from the main scene.

Right now the scene setup hooks for the player and the image viewer, Play(PlayUIManager) and Image(GameObject), have empty bodies. Whatever PlayUIManager, VideoPlayerManager, PlaySceneVideoDetail and ImagePlayUIManager reach for at run time is either a bare default object or missing. Their Start and update code expects a populated hierarchy, so playback cannot get far. On the home page the menu detail wires "see more" and also attaches a UINotice to m_noticeDetialObj. The menu-detail builder already attaches a UINotice there and assigns noticeDetailUI, so this second one is a duplicate I should drop rather than keep.

For the player I want one root of its own, "ControllerUI/Canvas". PlayUIManager parents it to the headset's player, and I move controllerUI under it. Its children are the VOD menu and live menu (m_playMenuUIObj 0 and 1, both PlayMenuUI), the in-player detail, a "VideoListPanel", the next-play tip and subtitles. The VOD menu needs a sized ProgressScrollbar bound to the manager and the media player, and the present/total time texts. It also needs speed toggles for 1, 1.25, 1.5 and 2, named with "0.0#" so each has a stable name, and each calling SetPlaySpeed with its own rate. The settings panel has three scrollbars, each with a Handle image and a drag area, plus the brightness updater with one material.

SettingPlayModel indexes modellist by video type, so all fourteen screen models must exist, inactive, under the HD screen panel. BGManager is looked up by name. The detail needs collect and like buttons wired to their handlers, two tabs in one ToggleGroup, and a scroll view for info. The episodes side splits into the video and variety sitcom UIs, and the variety manager needs its player references, three season toggles with text, and its item prefab from Resources. The video list panel gets PlaySceneVideoShow with eight poster buttons, its category toggles in a scroll, the left list and a recommended detail. The coupon ordering objects only need their texts and buttons parented under the right panels, since the code toggles the panels and not the children.

I set fields through the existing helpers (Child, Use, Click, Posters, Buttons) rather than building prefabs. That keeps the scene description in one place, next to the main-scene wiring, and the structure stays legible by name. The panorama is the same idea on the home side. The VR channel view is menu item 1, and its m_panoramaItem click should hide the channel and show a new inactive "Panorama" object under the menu panel. That object holds a PanoramaFristCatagory with four column buttons that have title text and a raw image, and paging controls moved under its first-level UI. It also holds a UIPanoramSndCatagory with six posters, paging, a title, a left list with a ToggleGroup and six top toggles. The image viewer needs the back button under its controller UI and six picture toggles.

Two smaller fixes belong here. The "RequestLogin" object is created active though no code shows it, so it should start inactive; otherwise it sits over the user centre. The golden VIP group's right-info name, detail, order and cancel elements should live under m_rightInfoPanelObj so showing and hiding that panel carries them.

Order matters in places. The models have to exist before SettingPlayModel reads them, and the speed closures must capture the loop variable per iteration, which foreach does. Parenting the detail under controller UI must happen before anything searches by path. Tests should start from the main scene, open a video's detail and play it. They should check that the detail title shows, speed and seek respond, and collecting or liking updates the favourites and history lists. They should also check that the panorama cover on the VR channel opens the first-level columns.